On iOS the chart control has two problems. First, colour values in the chart's JSON-like string come as 0–1 fractions such as "0.5". They are parsed with the device's current culture. On devices set to a comma-decimal locale, the colours come out wrong or the parse fails. Second, the zoom rectangle property returns the raw offset in points and the zoom scale. ChartViewDidZoom reports fractions of the frame and the inverse scale, so the two disagree. Colours should parse the same on every locale, and the zoom rectangle should use the same units as the zoom callback.

The colour-conversion lambda in the regex replace calls double.Parse with no format provider, so it uses the thread's current culture. The source text always writes channels with a dot, like "0.5". Under a locale such as German, "0.5" is either rejected or read with the dot as a group separator, giving a huge value. Either way the scaled-and-rounded 0–255 result is wrong. The numbers come from a fixed text format, not from user input, so parsing them with CultureInfo.InvariantCulture is the correct fix. I also have to add the System.Globalization using and update the comment, which currently says current culture. The output string is built by concatenating ints, and ints have no decimal separator, so the output side needs no change.

The zoom rectangle getter builds a Rectangle from ZoomContentOffset.X and Y in points and puts ZoomScale in both width and height. The comment already admits this is in different units from ChartViewDidZoom. Callers that compare or store the two rects get nonsense. I will divide the offset by Frame.Width and Frame.Height to get fractions, and use 1.0 / ZoomScale for the visible width and height. That should match the fraction-of-frame convention. I still need to check ChartViewDidZoom directly to confirm it divides by the frame, and not by the content size, and uses the inverse scale in the same way. I could leave the getter alone and change the callback instead, but the callback is probably what consumers already depend on, so the getter should match it.

Edge cases: a zero Frame width or height, or a zero ZoomScale, would give infinities or NaN. That can probably only happen before layout. The getter also reads ZoomContentOffset twice. The repeat is harmless, but I can leave it as is.

Tests should set the culture to a comma-decimal one such as de-DE and check that "r: 0.5" becomes 128 and that 1 becomes 255. A second test should set a known frame, offset and scale and check that the getter returns offset/frame and 1/scale, equal to what ChartViewDidZoom would report for the same state.